The player movement scripts and the trafficker initiator keep three random picks in fields called tt, ttt and tttt. These names say nothing about what the values are for. Anyone reading or changing the spawn logic has to guess. The fields should have names that say what each pick means, the same across every script.

In PlayerMovement7, Start fills tt from Random.Range(0,2), ttt from Random.Range(2,5) and tttt from Random.Range(0,4). The initiator script makes the same three picks and uses them. The first indexes the car array for the traffic car. The last indexes petrolpos, which sets the lane for petrol, coins and car. The middle one has the same range as carwith, which its comment ties to these picks. So I'm naming them trafficIndex, rearCarIndex and laneIndex. In this class the values are only assigned, and I'm keeping them, so the rename changes nothing in behaviour.

I'm using the same names in every PlayerMovement variant and in Initiatorscript. That way a reader can match a field across files. There I'm also renaming the static counter c to triggerCount and updating the comments that mention the old names. Nothing here changes behaviour, so no new test is needed. A compile check that no old identifier is left is what matters, and the classes I haven't opened still need a look for stray uses.